The annotation classes are hard to read and maintain because many of the members they use have names that say nothing about what they do. The member that holds the annotation's dictionary, the method that rebuilds the appearance stream, the helpers that turn a COS array into numbers, read a colour's components or a dictionary number, and the content-stream writing and compression helpers all carry unrelated names. I want these to have names that describe what they do, across the polyline, line, square, link and other annotations. Behaviour and output should stay exactly the same.

The polyline annotation's constructor writes Subtype, a 1×1 Rect and a red C array into whatever `UpdateTreeNode` returns, then calls `CopyPane`. Reading further, `UpdateTreeNode` is clearly the annotation's own dictionary and `CopyPane` is the override that builds the normal appearance stream and stores it under AP. The same pattern runs through Points, InteriorColor, LineColor and LineWidth. Each reads or writes dictionary entries such as Vertices, IC, C and BS, then calls `CopyPane` again. None of these names matches its job, and neither do the helpers inside the appearance builder. `HideContext` turns a COS array into doubles, `TestActivity` returns a colour's component values and `ConnectVector` copies them into a buffer. `AddServer` reads a number with a default, and `BatchBuildToolbar` is the annotation rectangle. On `BuilderProvider`, `SearchContext`, `SearchPath` and `SelectResource` write raw text, numbers and colour operators. `SelectionQueue.SelectResource` computes the form matrix from the BBox and rotation, and `AssistantDesigner.ListDeployment` Flate-encodes the stream.

The need is readability, not a bug. Anyone following the appearance code has to work out each call from its body before the drawing logic makes sense.

I'm renaming at the definitions and updating every caller. The dictionary accessor becomes `AnnotationDictionary` and the rebuild method becomes `GenerateAppearance`. The array, colour, dictionary and rectangle helpers become `ToDoubleArray`, `Components`, `GetComponents`, `GetKeyValueAsNumber` and `Rectangle`. The writers become `ContentStreamWriter.WriteString`, `WriteNumbers` and `WriteColor`, the matrix helper becomes `PdfContentStreamWriter.GetRotationMatrix`, and the encoder becomes `StreamFilters.EncodeFlate`. I considered adding well-named wrappers and leaving the old members alone, but two names for one thing is worse than one bad name. Where I can see the call sites, these members are used internally by the annotation classes, so a straight rename seems reasonable. Whether any are public or used outside these classes still needs a look before I commit to that.

Since `GenerateAppearance` is an internal override, the base declaration and every subclass override have to be renamed together. Otherwise the build breaks, since an `override` with no matching base method does not compile. That means the line, square and link annotations get the same treatment: their constructors, colour properties, border-width getters and setters, and the link's reading of A and Dest. The base markup annotation and whatever declares the dictionary accessor also have to change, along with the colour, COS array, COS dictionary and writer types. I'll let the compiler find anything I miss.

The edge cases all concern behaviour that must not move. An all-null Points value still leaves an empty Vertices array in place and keeps the old Rect. A null value still clears Vertices and returns before regenerating. One point at (100, 200) still gives Rect [75 175 125 225]. LineWidth still defaults to 1 without a BS dictionary, and a new BS still gets its S entry before W. The opacity string still goes first in the stream, a stroke is still skipped at zero width, and the Filter entry still matches the Flate encoding. I'm keeping statement order and arguments identical and changing only identifiers.

Tests should pin output, not names. For a new polyline I'll check that the dictionary has Subtype PolyLine, Rect [0 0 1 1], C [1 0 0] and an AP with an N stream. Setting the single point above should give Rect [75 175 125 225]. Reading LineWidth with no BS should give 1, and setting it should create BS with S and W. After setting colours and points, the decoded AP content should hold the expected colour operators, w, m, l and the paint operator, and Filter should be FlateDecode. Comparing the generated stream bytes against those from the current code for line, square and polyline annotations would show the rename is purely cosmetic.